Batched publishing in the Sparkplug implementation is not thread-safe. The publishing timer and caller threads can lock, unlock and report metric values at the same moment. When they do, the nesting count can be corrupted, a report can be added to a batch that has already been cleared (or to a null one), or a batch can be published twice or lost. Concurrent use of publishing locks and metric reporting should behave correctly. Every reported value should end up either in the current batch or in a standalone publish, never dropped and never crashing.

Today LockPublishing increments PublishingLockCount and creates _lockedPayload on the first lock. UnlockPublishing decrements the count and, on reaching zero, publishes _lockedPayload under the read side of StartableReaderWriterLockSlim and then sets it to null. The reporting path checks PublishingLockCount == 0 and either publishes a single-metric payload or adds to _lockedPayload. None of this is synchronized. The ++ and -- can lose updates. A reporter can see a nonzero count just as an unlocker nulls the payload and hit a null reference. A reporter can also add to a payload that was already published, so the value disappears.

I'm adding a dedicated private lock object that guards both the count and _lockedPayload together. Lock takes it around the increment and the allocation. Unlock takes it to decrement and returns early if the count is not zero. When the count is zero, it captures the payload into a local and clears the field inside the lock, then publishes the local outside the lock. The reporting path holds the same lock only long enough to decide. If a batch is active it adds to the batch and returns. Otherwise it releases the lock and publishes alone. I keep the publish outside my lock on purpose. Publishing enters StartableReaderWriterLockSlim and does I/O, and holding my lock across that would block reporters and invite lock-ordering trouble with the reader-writer lock, which the reporting path probably already holds. Wrapping everything in the reader-writer lock would not help, because readers run concurrently.

One edge remains. A report that sees the count at zero can still publish alone while another thread starts a batch. That ordering is acceptable, since the value is still sent. A test should hammer LockPublishing, UnlockPublishing and reports from many threads. It should then check that the count returns to zero, that no exception occurs, and that every reported metric appears exactly once across the published payloads.